Several handlers in the main form use local variable names that say nothing about what they hold, or that repeat the name of their own type. Examples are `array`, `off`, `off2`, `num`, `time2` and `text`, and `Form6 Form6 = new Form6()` or `FormNear FormNear = new FormNear()` sitting right beside static accesses such as `Form6.formOpen` and `Form7.formTop7`. This makes the pause logic, the failures file parsing and the connection-retry logging hard to follow and easy to misread. I want these locals to have descriptive names, with no change in behaviour.

This is a readability pass over locals in the main form. No behaviour should change. The worst case is the form-opening handlers. There a local is declared with the same identifier as its class, for example `Form6 Form6 = new Form6();` followed by `Form6.ShowDialog();`. In `logbookToolStripMenuItem_Click` the same method also checks the static `Form6.formOpen`. In the airport handler, `Form7.formTop7 = true` sits just after the block that declares a local `Form7`. C# allows a local to share its type's name, but a reader has to work out each time whether `Form6.` means the type or the instance. That is exactly where a static flag could get confused with an instance member. I will rename these locals after their role: `logbook`, `airport`, `planner`, `loading` and `nearestAirports`. Then every remaining `FormX.` reference clearly means the type.

The pause handler is the next most confusing. It uses `off` for the value written to `MainForm.PauseW` and later reassigned from `MainForm.PauseR`. It uses `off2` for the distance parsed from `txtPauseDest` and checked against 900. The names suggest two flavours of the same thing, but they are unrelated. I will call them `pauseValue` and `pauseDistance`. The comment above the best-effort `short.TryParse` names `off2` directly and says a failed parse leaves it at 0. It has to be updated along with the variable, or it will point at something that no longer exists. Both `TryParse` calls use the variable as their `out` argument, and so does the `> 900` comparison. All of them must move together.

In the failures.ini loop, `array` holds the result of splitting each line on the first `=`. Calling it `parts` makes `parts[0]` read as the key and `parts[1]` as the value. The length check and the `Trim` calls stay exactly as they are. In the connection timer, `time2` is the two-digit seconds string and `num` is its integer value, used for the modulo-5 throttle on logging. `text` is the stringified exception. I will rename these to `secondText`, `currentSecond` and `exceptionText`. The separate `time` string with hours, minutes and seconds keeps its name, because it is already clear and is used in the log lines.

I thought about going further. I could replace the `Convert.ToInt16` on a formatted string with `DateTime.Now.Second`, or collapse the duplicate `TryParse` in the pause handler. Both would change evaluation details, such as reading the clock once versus twice. That mixes a behavioural change into what should be a pure rename. Keeping the rename mechanical means each change can be checked by eye, and any later cleanup can be judged on its own.

Edge cases are mostly about scope. Each rename must cover every use inside its own method and must not collide with an existing field or local. For example, `pauseValue` and `pauseDistance` must not clash with anything else in that handler. Methods that share old names, such as the several `time` locals, are independent, so renaming in one does not affect the others. No other file should need changes, since these are all method-local. I will still search for the old identifiers once more to make sure nothing outside these methods depended on them.

Since this is a rename, the main check is that the project builds and behaves as before. The tests I care about are these. Pausing and unpausing FS still writes 0 to the pause offset and logs the distance. A pause distance above 900, or one that does not parse, still produces "Maximum is 900". Each failures.ini key still turns its flag on only when the value is exactly "1". Opening the logbook, airport, planner and nearest-airport windows still respects the existing open and top-most flags.